This file no longer builds. Track width is assigned from a value that isn't the board-coordinate type. The arc end-point code calls a combined sine/cosine helper that the target runtime doesn't offer. The arc tessellation bound passed to the contour maker doesn't match the bound type it expects. The track helper has the same width mismatch. I want the file compiling again with exactly the same behaviour: same track widths, same arc end points, same tessellated contours. Nothing else in the geometry should change.

Three things fail to compile in this file. When a shape's segments are turned into Track objects, `vObject.Width` gets `aWidth` directly. The width property is typed as `PCBCoord.TPCBCoord` and evidently takes no implicit conversion from the value we have. The arc handling computes both arc end points with `Math.SinCos` on `deg2rad * seg1.Angle1` and `Angle2`, and that API isn't available on the framework we build against. Both `AddArcToPolyContour` calls pass `tessBound` where the method wants a `PolygonClipperTypes.TArcTessBounds`.

The fixes are deliberately local. For the width I add an explicit cast to `PCBCoord.TPCBCoord`, and the track helper elsewhere gets the same cast so both creation paths agree. I do this instead of changing the width parameter's type, because that would ripple into every caller. For the trigonometry I keep the tuple assignment into `sine` and `cosine` but fill it from separate `Math.Sin` and `Math.Cos` calls on the same argument. That leaves the surrounding `cx1`/`cy1`/`cx2`/`cy2` arithmetic untouched, and it should give the same values as before. For the tessellation bound I cast at the two call sites. I leave the variable's declared type alone because it is probably used elsewhere.

The casts are the risky part. Before relying on them, I need to check what `TPCBCoord` is and that an explicit conversion from the width's type keeps the numeric value. I also need to check that `tessBound`'s underlying values line up with the members of `TArcTessBounds`, since an enum-to-enum or int-to-enum cast compiles even when the mapping is wrong. Tests should pin down three things. Tracks built from a shape keep the given width. The arc end points computed from `Angle1`/`Angle2` match the expected coordinates, including at 0, 90 and 180 degrees. Tessellated contours for both arc directions keep the same point count and order.